The battle tests only cover a dungeon stage. How a battle ends has no tests: PvP and wave-run ends reported to the server and shown on the result report, the boss caution and banner in a stage's final area, and the novice guide after a failed stage. The code that builds a battle lives privately inside the existing battle tests and always starts a dungeon with one fixed trigger and enemy. New tests would have to copy it. I want that set-up reusable from other test classes, for any game mode and with a configurable stage trigger, so the battle-end paths can be tested.

Today `StartDungeon(enemyTableID)` in BattleTests does everything in one go. It creates GameFramework, registers the unit prefabs through `UnitPrefab`, and sets the Knight as player with a Soldier in the party. It loads stage 1 into `g_kStartDungeonTable` and fixes `GameManager.g_eGameMode` to `eGAMEMODE.Dungeon`. It then builds the camera, the player marker and GameManager with its searching-target FX. Last, it adds a ScriptTriggerManager with a trigger named "Trigger_01" holding a DummyEntity "Enemy_01" at z 8. The unit IDs and `UnitPrefab` are private, so nothing outside the class can use them.

The battle-end tests need a GameManager in PvP, NweGPVP or Wave mode, where there is no stage trigger at all. They also need the GameManager itself, so each test can hang its own result report, boss banner or novice guide prefab on it before it starts on the next frame. So I split the helper. `StartBattle(mode)` builds everything up to GameManager and returns it. `StartDungeon` calls `StartBattle(eGAMEMODE.Dungeon)` and then adds the trigger and dummy. The constants, `UnitPrefab` and both helpers become internal so a separate test class can call them.

I considered a shared base class or an xUnit fixture instead. Both would tie the new class's lifetime and constructor to BattleTests. Static helpers keep each class resetting the engine and starting its own server independently, which is what the new class's constructor and `Serve` already do.

The trigger and dummy names become optional parameters defaulting to "Trigger_01" and "Enemy_01". The existing battle tests then behave exactly as before. A boss or final-area test can pick names that probably map to a different group in the stage data. I still need to check how the trigger name is matched against the stage table to make sure the names I pass land in the final area.

Since the set-up now serves PvP and wave runs as well as dungeons, two pieces of global state need care. First, I set `g_kStartDungeonPlayerOldCharkey` to the framework's player key. Mode-specific code probably reads the starting player through that global rather than through the framework, and leaving it unset would make a PvP run depend on what an earlier test wrote. Second, I call `RecvGlobalValue.ClearAIPlayer()` so no AI opponent left by a previous test leaks in. That matters because these are statics and test classes may run in any order. The doc comment should say plainly that the battle starts with no opponent yet.

For tests, the existing BattleTests must keep passing unchanged through the default names. The new BattleEndTests should pin down several things:
- a PvP end reports to the server and its answer fills the PvP reward panel's rating, streak and reward item;
- a wave run reports its cleared waves and shows the wave panel;
- the boss banner appears once, with the boss's name, only in the final area;
- a failed stage brings up the novice guide.

Each test should build its scene through these helpers rather than its own copy.